The serialized data classes for default text primitives and default linked-property sources now hold their font style in the serialization-side font style type, not the domain `FontStyle`. The AutoMapper profile that turns this data into domain primitives still compares these properties against a default domain `FontStyle`. The mapping should skip an unset font style and map a set one, as it did before. The serialization layer should stay separate from domain types.

In the profile, the maps from `PrimitiveDefaultLinkedPropertySourceData` to `PrimitiveDefaultLinkedProperty` and from `PrimitiveDefaultTextData` to `PrimitiveDefaultText` both put a condition on `FontStyle`. The destination member is assigned only when the source value differs from `default(FontStyle)`. Now that the source `FontStyle` properties are typed as `FontStyleData`, that comparison mixes two types. It either fails to compile or no longer means "unset". So I compare against `default(FontStyleData)` to match the source type. I keep the condition rather than dropping it, so an absent font style in the serialized data still leaves the destination's own default in place. I am not adding a separate type-map condition for this, because the per-member conditions already match the pattern used throughout this profile. If `FontStyleData` is a class, `default` is null and the check becomes a null check. If it is a struct, it needs a usable `!=`. I still need to confirm which one it is.

The `PrimitiveDefaultNoteData` map still compares `TitleFontStyle` and `ElementFontStyle` against `default(FontStyle)`. I need to check whether those note properties were retyped too. If they were, they need the same fix. The profile also needs a map from `FontStyleData` to `FontStyle`, so the conditional members can convert. I still need to verify that it exists. Tests should cover both cases for each map. Text or linked-property data with no font style should leave the destination's `FontStyle` unchanged. Data with a font style should come out as the equivalent domain `FontStyle`. An AutoMapper configuration-validity assertion would also be worth running.